The external image viewer has three problems. The last image in the folder keeps Windows backslashes in its path while every other path has them normalised. Every page flip creates a new texture and never frees the old one, so memory grows the longer someone pages through images. When the folder holds no images, paging backward leaves the index at -1, which the display code's bounds check does not catch. Paging should be leak-free, every path should be normalised, and an empty folder should be handled cleanly.

Right now the path-normalising loop runs while i < NumOfImages - 1. That skips the final entry, and a comment admits it keeps its backslashes. There seems to be no reason for this, so the loop should cover all NumOfImages entries. With zero files the loop body never runs, so widening the bound adds no risk.

In the display code, each load creates a new Texture2D and assigns it to m_renderer.material.mainTexture, and nothing releases the previous one. Texture2D objects are not garbage collected like ordinary managed objects and need Destroy. I plan to keep a field holding the current texture. After the new one is loaded, I destroy the old one if it exists and store the new one. I considered reusing a single texture and calling LoadImage on it again. Keeping the existing allocate-then-swap flow is the smaller change, and it keeps the old texture assigned until the new one is ready. I also need to update the nearby comment that currently says old textures are not destroyed.

For an empty folder, PreviousPage decrements to -1 and then sets the index to NumOfImages - 1, which is still -1. Clamping it with Math.Max to 0 makes both directions land on 0, and the upper-bound check in DisplayImage rejects 0 when there are no files. The paging comment needs to say this. NextPage already wraps to 0 in this case.

Tests should check these cases: with zero images, both paging directions give index 0 and nothing is displayed. Every stored path, including the last, contains no backslashes. Repeated paging leaves only one live texture.